When a piece-count (auxiliary unit) remainder is folded onto a receipt line, the pieces tracked for that line move the wrong way. This leaves the to-do pieces in current stock wrong, including on negative receipts. They should move with the line's pieces the way the to-do quantity does.

In the remainder branch the code runs an update that adds SiNum to iNum on the rdrecords01 row with the matching autoid. It then sets ODetail.Amount to the amount rounded to "0.00" plus that same SiNum. The record side looks right: the leftover pieces belong on that line. The in-memory amount, though, moves in the same direction. If ODetail.Amount is the share still to be settled, as I believe, folding the remainder into the record should consume it, not grow it. Adding double-counts the remainder in whatever later fills the to-do pieces, probably the CurrentStock update.

I keep the SQL and the rounding as they are and only flip the sign on ODetail.Amount to subtract SiNum. Changing the SQL instead would break the record quantities. SiNum can be negative on red/negative receipts, and subtracting stays correct in both directions. I still need to check where ODetail.Amount is consumed afterwards. The test should pin fInNum in CurrentStock per inventory for the negative-receipt scenario: P10A at 8 and P10B at 0.